The aggregated product totals report the wrong total cost and total sale value whenever more than one product is summed. Today they come out as the summed unit cost times the summed stock. For example, unit costs 2 and 3 with stocks 10 and 5 give 75 instead of 35. Each product's value should be its own unit cost, or unit sale price, times its own stock, and the totals should be the sum of those. This matters because these figures are used as inventory valuation.

Right now the loop over products accumulates `custoUnitario`, `valorVenda` and `estoque` into `totalProdutosDado`. After the loop, `custo` is set to `custoUnitario * estoque` and `valorVendaTotal` to `valorVenda * estoque`, and only when both sums are non-null. The comment there even documents the 5 * 15 = 75 result. The fault is that a product of sums is not a sum of products. For a single product the two agree, which probably hid the bug.

I'll move the multiplication inside the loop, where `objHistMudanca` and `objHistMudancaEstoque` for the current product are both available. There I multiply that product's custo and valorVenda by its own estoque and add the results to the totals. The totals start as null, so I seed them with the first product value instead of adding to null. A product missing custo or estoque is skipped rather than nulling out the whole total. valorVenda itself isn't null-checked, and if it is null the nullable arithmetic probably turns valorVendaTotal null. That still needs a look. Then I drop the post-loop block and its misleading comment. A test should check the 2×10 + 3×5 = 35 case, the matching sale-value total, and a product with null cost or stock that is left out of the totals.